Client network calls in the search-map module report failures in a different vocabulary from the rest of the client. When no session key is present they return a web-function "session error" code, and the dispatch handler checks the server's reply against that same web-function success value. Other parts of the network layer judge results with separate error-code enums. Callers end up comparing results against several overlapping enums, and the same condition can carry different numbers. Every search-map call should report a missing session, and judge a server reply's success, using the client's single shared set of result codes.

Each public search-map entry point starts with the same guard. If IsExistSessionKey() is false, it returns a fresh response object whose mResult is (int)EN_WEBFUNC_RESULT.SESSION_ERROR, and nothing is sent. That pattern appears in fn_SearchMap_Dispatch, ViewStatus, CompleteDispatchImmediately, ConfirmResult, FindUserInBar, GetListEnableMap, GetListUnableFriend, ExistUserInBar and Wakeup_RestUser. The dispatch response handler also reads mResult, runs checkResponse, and returns early unless the value equals EN_WEBFUNC_RESULT.SUCCESS.

The problem is not a crash. The same meanings, "no session" and "success", are spelled with several enums across the client. The network core compares against Defines.ErrorCode.None, Result.None and Defines.ErrorCode.DualAuthorityError, while the feature modules use EN_WEBFUNC_RESULT. Code that handles results has to know which family a given call used. I'm moving everything to the ERROR enum. The preset, SNS and friend modules and the network core are getting the same treatment, so this file has to follow or it becomes the odd one out.

I could leave EN_WEBFUNC_RESULT in place and add a translation step. That would keep two vocabularies alive and push the mapping onto every caller. A direct substitution is smaller and matches what the sibling modules do. So the session guard returns (int)ERROR.INVALID_SESSION and the dispatch check becomes != (int)ERROR.SUCCESS. The request building, packet types, the order of reads and the early-return structure all stay as they are.

A few things need checking rather than assuming. The comment in the dispatch handler says the other handlers compare against 0. Their early-return paths only stay equivalent if ERROR.SUCCESS is 0, so I need to confirm that value. If ERROR.INVALID_SESSION has a different number from the old SESSION_ERROR, any caller that switches on the session-failure code will silently stop matching. Those callers need to be found and moved to the new name. Also, the network core is about to treat an err_id equal to ERROR.INVALID_SESSION as a dual login and set mDualLogin. That handler probably only sees codes that come back from the server. Still, I want to look at whether a locally generated INVALID_SESSION from these guards could ever reach it, because that would block all further sends.

Outside this file, the change only holds together if ERROR is visible in the masquerade_netmodule namespace. EN_WEBFUNC_RESULT should stay in place until no remaining references to it exist anywhere in the project. I should search for leftover uses of SESSION_ERROR and EN_WEBFUNC_RESULT.SUCCESS in modules I haven't touched yet. UI code may also map result codes to messages; that mapping needs to learn the new values.

A test should call each of the nine search-map functions with no session key. It should check that mResult equals (int)ERROR.INVALID_SESSION and that nothing was sent. For the dispatch handler, one fixture packet should carry ERROR.SUCCESS and be followed by a list, and the test should check that the list is read. A second packet should carry any other code, and the test should check that the response comes back early with that code and no list data. It is also worth pinning down that the numeric value of ERROR.SUCCESS matches what the server sends for success. Otherwise every reply would be treated as a failure.